A reader or wand emulator whose link is not open still reports success when asked to write, so callers cannot tell that a command or ping never went out. Separately, when a reader or emulator is stopped without disconnecting and started again right away, as the collection transfer does, its previous run can overlap the new one, and a single final stop can raise Terminated more than once. The managers also read and change their device lists from several threads. Writes should report real failure, a restart followed by one stop should end exactly once, and the lists should stay consistent.

Today the emulator's Write takes _writingLock, calls _deviceReader.WriteText or _deviceReader.Write, and then returns true no matter what. Only an exception gives false, so a device reader that declines the write because its link is closed still looks successful. The fix is to return the device reader's own result inside the lock. The same likely applies to TagReader's Write, which I still need to check. Start resets _toTerminate and _disconnectOnTermination, starts the inactivity timer and launches a new thread without waiting for the old one. If Terminate(false) is followed at once by Start, the old thread may not have seen the flag yet. It then carries on beside the new thread, and both later raise Terminated.

I could add a run generation that each thread checks, but joining _mainThread at the top of Start is simpler. It makes "one thread at a time" true by construction. The danger is a deadlock if Start is ever called from the main thread itself, for example from a Terminated handler, so I need to confirm no such path exists. Terminated handlers run on reader threads while the UI queries the managers. So the managers should lock _connectedDevices, _scoutedDevices, _readingDevices and _scoutingThreads. Each should use a single Remove whose result decides whether to rescout, instead of Contains followed by Remove.

The tests should pin both behaviours. An XDeviceReader built for a known address but never opened must make Write return false, both the text form and the byte form for the emulator. A TagReader subclass whose ReadTags returns false lets me drive the base class's loop alone. I count Terminated across start, stop without disconnect, start again and stop with disconnect. I wait for the first event, allow a short grace period, and require exactly one.